When a DK402 controller can't be reached, these processors tell the client "operation cancelled / already offline." A client cannot tell from the main result code that the device was offline. It has to inspect the business sub-code, and it may treat the reply like a user cancellation. The offline case should carry a main result code that means "device offline." The already-offline sub-code should stay. The network-versus-serial check should also keep working against the current DK402 object type, so networked controllers are still routed to the right server handler.

Today the processor checks whether the device's ObjectType is a subclass of ObjectType.Controlor_Dk402. If so, it looks up a DK402ServerHandler by the device's IP, casting the device to MJNetDevice. Otherwise it takes the serial-server branch. In both branches, a missing or disconnected handler leads to a reply built from YKTResultCode.BizProcessorOperationCancel with YKTResultCodeBiz.AlreadyOffline. So the only offline signal is the sub-code, and the main code says the operation was cancelled.

The fix is to use YKTResultCode.DeviceOffline as the main code in both offline branches and keep AlreadyOffline as the sub-code. That way existing clients that read the sub-code still work, and the main code now describes what happened. I'm not adding a new sub-code or a separate path for "handler missing" versus "handler disconnected." The local comment already treats them as one case, and that comment stays accurate.

The type check moves from Controlor_Dk402 to ObjectType.DK402, probably because the object type was renamed or restructured elsewhere. I need to confirm that every type which used to count as Controlor_Dk402 is still a subclass of DK402. If one isn't, a networked controller would fall into the serial branch. The lambda's ordinary reply also drops the trailing null argument to SendRespondMessageBag. I expect the parameter is optional or covered by an overload that behaves the same, but I still need to look at that signature. The offline calls keep passing null explicitly, so that trailing argument stays as it is in those calls.

The same edits are needed in the sibling processors for this message-bag family; each one has both branches. Any code comparing the offline main code against BizProcessorOperationCancel still needs a look. So do comments elsewhere that describe the offline reply as a cancel code. A test should check three things. A missing or disconnected handler in either branch must produce DeviceOffline with AlreadyOffline and the request's OrderID. A DK402-typed device must take the IP-lookup branch. A successful handler callback must still send the same response as before.